When a flyout is closed and another is opened before the fade-out animation finishes, the new flyout can break. The old fade's completion clears the shared fields and removes whatever mask is current at that moment, which can be the new flyout's mask. The settings control can also still be parented to the old host. Reopening quickly should give a fully working flyout, and the stale fade should tear down only its own overlay.

Right now the close path starts a fade-out on dimmingOverlay. Its Completed handler reads rootGrid and maskLayer when it fires, removes that mask, then nulls flyoutHost, overlayCanvas and maskLayer and unhooks the back mouse button. The fields stay set for the whole fade. So the open method, which returns early while flyoutHost is non-null, refuses to open during the fade. If an open does happen before the handler fires, the handler then removes the new mask and wipes the new flyout's state. To fix this, I capture rootGrid and maskLayer into locals before starting the animation, and the handler removes only that captured mask. If maskLayer no longer equals the captured one, a newer flyout exists, and the handler returns before clearing anything or unhooking.

I also null flyoutHost and overlayCanvas right after BeginAnimation, so the open guard no longer blocks during the fade. The outgoing host is still in the visual tree, though, and settingsControl is probably still its child. Adding it to a new Border would then fail, so on open I detach it when its Parent is a Border. A test should close, reopen within the fade, and let the animation finish. It should check that the new mask stays in place, the old mask is gone, and the fields and back-button hook stay intact.